Quantity configuration data reacts to its own data-set registration type and reports its own priority value. Other data classes each use a different type and priority. The priority query should be answered the same way everywhere, so that registration order stays predictable across all data classes.

Today, registerData in the quantity configuration data returns early only when the context type is kRegisterDataSet. In that case it sets Priority to kElementPriority and registers nothing else. Every other type, and a null context, goes on to build a new CyvivikQuantityConfigurationData and register it. The sibling data classes do the same thing with different names: kDefaultDataAdd, kSchedule, kQuantity, GetPriority, and so on, with various priorities. That makes a single priority pass impossible, because the classes answer different questions with different values. So the fix is to make this class, like the others, react to kGetRegistrationPriority and report kElementData.

I keep the shape of the method. The null check stays, the early return stays, and everything after the branch stays untouched, so full registration is unchanged. I still need to check any remaining callers of the old type and priority names across the project.

A test should cover two cases. First, a priority query sets kElementData and registers no configuration data. Second, a null context still registers the configuration data.